The book tests break whenever the bundled game data is edited: one test only repeats facts from books.json and Levels.json, such as book and chapter counts and a chapter's game mode. Tests should check game behaviour, like the next book's star price, not copies of data content.

Right now BookTests has a fact that asks LoadManager for the number of books and chapters, the book id and chapter index for chapter 7, the game mode of b1_l002, and the book stars for chapter 7. Every one of those values comes straight from the data files. The test guards no rule of the game, so any change a designer makes to the levels breaks it. The star-price test already reads the same data through LoadManager, so it still covers loading.

I am dropping the data-mirroring fact instead of reworking its expected numbers, because new numbers would only go stale again. I am also narrowing the file's header comment so it describes just the star price. The file-name assertions in SettingsTests are the same kind of check, so they go too. The remaining star-price test should pass unchanged.